The records-per-KB and bytes-per-record sizing used to estimate trend recording database size can only be reached through an instance, even though it depends only on its inputs. It should be callable without an instance, so other code can reuse the same calculation consistently.

The size estimate here takes the configured MaxNumberOfVariables of the trend recording object and turns it into a per-record byte size through CalculateBytesPerRecord. When the compiler is GE_V35_10, it gets a fractional records-per-KB rate through CalculateCountRecordsPerKB and adds CountRecords divided by that rate to INITIAL_DATABASE_SIZE_KB, truncating to ulong. Both helpers are called on this, but their results come only from the arguments. That ties a pure calculation to having an object, and other callers probably want it too.

I am making both helpers static on TrendRecordingObject and calling them through the type name. Moving them into a separate utility class would scatter logic that sits beside INITIAL_DATABASE_SIZE_KB, so I keep them there. Every other call site that uses the instance form still needs a check and an update. A test should pin the results for a known variable count and record count on both compiler branches, including the truncation, so a value like 100.9 KB still becomes 100.